Across the presentation forms, values that already have the right type are still passed through conversion calls before they go into grid cells or entity properties. Checkbox states are wrapped in Convert.ToBoolean, and the current time is wrapped in Convert.ToDateTime. This adds noise, hides which conversions actually matter, and makes the save and edit code harder to read and review. The goal is to drop these redundant conversions wherever a value is already bool or DateTime, without changing what gets stored in the grid or sent to the entity.

In this form's edit path, the grid row is filled with SetRowCellValue. Txtigc_afecto.Checked and Txtigc_estado.Checked go through Convert.ToBoolean, and DateTime.Now goes through Convert.ToDateTime before landing in Col_igc_fechamodificacion. The save path does the same when it fills regfila.igc_afecto, igc_estado and igc_fechamodificacion. Checked is already a bool and DateTime.Now is already a DateTime, so these calls are identity conversions. They only hide intent.

I will remove just those wrappers. Convert.ToBoolean(bool) and Convert.ToDateTime(DateTime) return their argument unchanged, so nothing changes in behaviour. SetRowCellValue takes an object, so the boxed value is a bool or DateTime either way, and the entity properties get the same typed values. I am leaving the other Convert calls alone. Convert.ToDecimal on Txtigc_tcambio.Text really parses text and can throw. Convert.ToDecimal on the numeric editors' Value probably matters for typing, so it needs a look before touching. Convert.ToString on _LoginUsuario is outside this scope.

There is a related quirk I am not trying to fix here. The comment notes that the grid timestamp and the one saved in setGrabarDatos are taken separately and can differ. Dropping Convert.ToDateTime does not change that, and the comment stays accurate. The same cleanup applies in the sibling forms: the import cost form, the security option forms, the warehouse forms and the import expense form. The other form also has an expression like (Txtica_estado.Checked == true ? true : false), which is just as redundant but outside the conversion pattern. I am leaving it for now rather than widening the scope. The rest of the project should be searched for Convert.ToBoolean on a .Checked property and Convert.ToDateTime on DateTime.Now so the cleanup is consistent.

Behaviour should not change, so tests only need to confirm that. After editing and saving a record, the grid cells for afecto, estado and fechamodificacion should hold a bool and a DateTime matching the controls. The entity passed to the save routine should carry the same flags. A build is the main guard, because a non-bool Checked would fail to compile.